Two enums in the lego namespace are missing values the server now sends: value 3, ContinueWithMine, and value 4, Default, on the continue-mode enum, and value 5, MULTI_BOSS, on the dungeon-type enum. Without them the client cannot represent or match those states by name.

Right now the continue enum stops at ContinueOFF = 2 and the dungeon-type enum stops at SUPPRESSION_DUNGEON = 4. Any value beyond those arrives as a bare integer with no named member. Code cannot switch on it, and it will not round-trip cleanly through name-based ProtoBuf handling. The fix is to extend both enums, giving each new member a ProtoEnum attribute whose Name and Value match the member. I'm adding ContinueWithMine = 3 and Default = 4 to the first, and MULTI_BOSS = 5 to the second. I keep the values consecutive so nothing existing gets renumbered.

This needs a trailing comma after the old last members, and I'll add trailing commas to the new ones for consistency with the other enums being extended alongside this. I still need to check whether any switch statements over these enums need new cases. A test should deserialize 3, 4 and 5 into the named members and serialize them back to the same wire values.